In the IM message view, your own text and image messages don't get the sender-side layout. The factory that picks a control for a message still checks for a display type the model no longer produces, so messages you sent don't show right-aligned with the sender-style controls.

The message-control factory switches on MessageDisplayType. For PlainText and Image it checks whether model.DisplayType is DisplayType.Right, and if so it returns TextMessageControlR or ImageMessageControlR. The rest of the IM code now sets the viewer's own messages to DisplayType.Sended and everything else to Received. That covers the record-to-model conversion and the outgoing text and image paths, and the history views check for Sended as well. So the Right check probably never matches, and sent messages fall through to the other-party layout.

The fix is to compare against DisplayType.Sended in both branches. It would be wrong to keep a separate Right value and map Sended onto it, because that gives two names for one meaning. The other enum renames in this sweep (ESMessageType.Chat, RequestType.None, SourceType.LANTAVO) need to compile across the other files too, and I still need to check them. A test should pin down two things: a Sended PlainText or Image model yields the R control, and a Received one yields the left-side control.